The lazy component lookups in the state machine setup compare each cached controller through an explicit `(bool)` cast. This is noisy and inconsistent with how the rest of the code tests Unity object references. They should read as plain null/destroyed checks, and behaviour must stay exactly the same.

When `cheapStateMachine` is false, the setup code fills in `controllerAI`, `controllerPlayer`, `controllerLight` and `rootStateMachineController` from `GetComponent` if each one is missing. Every check is written as `!(bool)field`. Because these are Unity components, the cast calls UnityEngine.Object's implicit bool conversion. The `!` operator on the bare field resolves to that same conversion, so the cast adds nothing and only makes the checks harder to read. I am dropping the cast in all four places. I am not switching to `== null` or `is null`. `is null` would skip Unity's destroyed-object handling. `== null` also works through Unity's overloaded equality but would read differently from the implicit-bool form.

Edge cases: if a field holds a destroyed component, it still counts as false and gets reassigned, the same as before. Nothing else changes. There is no new logic here, so a test only needs to confirm that each missing controller is still fetched and an existing one is left as is.